When the user list grid is sorted or filtered, moving or reading a user acts on the wrong person. The grid's current row number is used as if it were a position in the underlying table, so the wrong row is removed or the wrong user is read. Selecting a user in the grid should always act on that exact user, in whatever order the grid shows them.

The grid is bound to a DataSet, and two places turn a grid row number into a data row by indexing straight into the first table's Rows collection. The removal path calls RemoveAt with dataGrid.CurrentRowIndex, and GetDataGridUser reads Rows[index]. That only holds while the grid shows rows in table order. Once the user sorts by a column, or the default view filters rows, the displayed position and the table position drift apart. That is the cause of the mismatch.

I can't reorder or rebuild the table, since that would fight the user's sort. So I'll resolve the position through the grid's own view. I'll fetch the CurrencyManager from dataGrid.BindingContext using the same DataSource and DataMember the grid is bound with. Then I'll take the DataRowView at that index in cm.List and use its Row. Removal becomes Rows.Remove of that DataRow instead of RemoveAt.

This still assumes the binding resolves to Tables[0]. I'll keep that assumption and word the comment to match. GetDataGridUser's callers probably pass view indices already, but that still needs a look. A test should sort the grid in descending order and check that both moving and reading act on the selected user.